Nothing in the test suite covers an alliance leader creating a group chat. The flow has several steps: open chat, tap the add-group button, pick members from the alliance list, name the group, add a detail, confirm, and get the end confirmation. A regression in any of these would go unnoticed. I want a test that drives the whole flow as a leader of a small alliance. It should check that an unnamed group is refused with a warning, and that the request sent to the server names the group and marks every selected member as joining.

The existing chat and alliance tests in this class log in with the shipped server data and tap through screens, checking requests with Asked. The shipped data does not make the player an alliance leader, and it has no alliance group in the chat info. So the group-creation entry point probably never appears, and there is no way to exercise it with the stock files. The fixture now offers Data, which reads a shipped answer as a JsonNode, and WithData, which writes changed answers for the length of a body and restores them afterwards. That is what I'll use. The other option is to add new fixture files for one scenario, and I'd rather not do that.

I'll set alliance_post_type to 1 in both force_login and synchronize. Login and sync probably both feed the player's post, so changing only one could be overwritten. I'll append a "Knights" group with identifier 3 and disp_group_type 0 to get_new_chat_info's group_info_list. The member list needs three members: the player as leader, and Neighbor and Archer as ordinary members. A small Member helper keeps the JSON readable. It puts home_x at 8 plus the id, so the request body can be matched against distinct coordinates (11 and 12). It also sets join_group to true only for the post-1 member, so the others start out unselected.

create_group_chat's answer returns a "Raid" group with disp_group_type 3. Its member list is the same one with every join_group flipped to true, so the end confirmation has a consistent reply to show.

In the flow, I wait for the chat info request with acquisition_num 20 and for addGroupButton to exist, because tapping before the view is built would fail. After tapping add, I wait for Archer's userNameLabel. That proves the member list loaded. Saving with no name should show GroupChatSendEmptyWarningGroupName, and I dismiss it via centerButton. Then I tap deselectAllButton and selectAllButton. This goes through both toggles and ends with everyone selected, which is the state the request check depends on. I type the name into the GroupChatTabBtn clone and the detail into inputGroupDetail, then save. The confirmation should contain GroupChatCreateConfirmText with the group name.

The assertions that matter are these. The create request carries "name":"Raid". Both Neighbor and Archer appear with their exact home coordinates and join_group true. That is the substring match, which depends on the serialised field order user, home_x, home_y, join_group. If that order ever changes, the test breaks even though behaviour is fine. I accept that risk because it is the precise way to tie each selection to a member. Finally, GroupChatCreateEndConfirmText Raid should appear.

Edge cases I'm aware of: Asked matches substrings, so the order of fields in the outgoing JSON matters. The restore in WithData runs in a finally block, so a failed assertion won't leave modified files behind for other tests. I also need System.Text.Json.Nodes imported for JsonNode.